The spring-joint lookup in the character control script is named differently from the matching lookups in the cutting script, which is getting the same treatment. Someone moving between the two has to keep two vocabularies in mind for what is the same idea: a dictionary of joints keyed by object name. I want the control script's naming brought in line with the short convention the cutting script now uses, for both the dictionary and the loop that fills it. Nothing about how the ragdoll behaves should change: every pose must set the same anchors and enable or disable the same springs as today.

Right now `hel_contr` keeps a `Dictionary<string, SpringJoint2D>` called `spring_by_name`. `Start` fills it by looping over the `joint` array with a loop variable `spring` and adding each one under its `name`. After that, every pose branch reads it by string key: "arm_r_a", "arm_r_b", "arm_r_c", and the matching left-arm and leg keys. Each branch checks the entry with Unity's implicit bool, sets `connectedAnchor` to a fixed `Vector2`, and sets `enabled = true`. The final branch turns all ten springs off after it sets the torso hinge `limits`.

The cutting script is switching its three lookups to `sk`, `j` and `b`, and its fill loops to a loop variable `go`. Its hinge dictionary becomes `j`. So the matching name here is `j` for the spring dictionary. Both scripts then read the same way: `j["..."]` is a joint looked up by name. This is only a rename. No key strings, anchor values, limits or conditions change.

I could have pushed the other way and kept the descriptive `*_by_name` style in both files. But the cutting script is already moving to short names, and matching it is the smaller and more consistent step. A search-and-replace on `spring_by_name` across this file covers every use. Each pose branch contains the same pattern many times over, and a partial replace would leave a name that does not exist, so the compiler will catch anything I miss.

One point needs care. I am renaming the loop variable in `Start` to `sj`, which is also the name of the private field `SpringJoint2D[] sj`. C# allows a local to hide a field, so this compiles. Inside the loop, `sj` means the current `SpringJoint2D`, and the field is neither read nor written there. I need to confirm nothing else in `Start` after the loop expects `sj` to be the array. The loop body only uses `sj.name` and passes `sj` to `Add`, so its meaning is clear. Anyone who later adds code inside that loop and means the field will have to write `this.sj`.

The runtime behaviour stays the same, including its rough edges. If the `joint` array has two joints with the same name, `Add` still throws. A key missing from the dictionary still throws on `j["..."]`, because the bool check guards against a destroyed component, not a missing key. Fixing either is a separate job and not part of a rename. Any other scripts that reach into this class would not see the field anyway, since it has no access modifier and so is private. Any inspector or serialization impact is probably nil for the same reason, but the rest of the project still needs a look for reflection or string-based access.

For testing, a clean compile is the main check that no `spring_by_name` reference survives. Beyond that, a scene run through each pose branch should show identical `connectedAnchor` values and enabled states on the arm and leg springs. The release branch should disable all ten springs as before. `Start` should build the dictionary with the same count and keys as the `joint` array.